Several hand-written C# record-style message types are meant to behave like F# records: DlUnenroll, DlUnenrollRequest, ModernWDLEnroll, and their siblings in the CoreClient and other namespaces. They already have structural equality, comparison and hashing, but F# tooling and reflection do not recognise them as records. Code that inspects types through FSharp.Reflection, such as record-field enumeration or printing, and serializers that rely on that metadata cannot see their fields or field order. These types should present themselves as proper F# records, with each public property reported as a record field in its declared order.

Right now DlUnenroll, DlUnenrollRequest and ModernWDLEnroll are sealed classes marked Serializable. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and they expose read-only public properties: credential_id, upn, domain and dl_base_url on DlUnenroll, a single DlUnenroll property on the request wrapper, and ten string properties on ModernWDLEnroll. Nothing marks them as F# records, so FSharpType.IsRecord most likely returns false for them. Any generic code that walks record fields through FSharpValue therefore skips them or treats them as opaque objects.

The F# runtime decides record-ness from metadata. The class needs a CompilationMapping attribute with SourceConstructFlags.RecordType, and each field property needs CompilationMapping with SourceConstructFlags.Field and its sequence index. I'm adding exactly those attributes. The indices follow the declaration order, which is also the order the doc comments say equality and comparison use, so the reflected field order matches the structural semantics. I could instead write reflection-side adapters or custom converters per type. That would duplicate knowledge the attributes already express and would drift as types change. The attribute is the standard mechanism and costs nothing at runtime.

The same treatment has to be applied consistently across the related types in other files: MigrateDatabase, SelectCredentialRequest, BiAuthenticate, HandleUrl, HandleUrlRequest, CallbackParams<T>, Dispatcher, ServiceEnvironment and UserVerificationInternalRequest. Some of these expose fields through expression-bodied or explicit getters over internal backing fields. The attribute belongs on the public property in every case. ModernWDLEnroll is partial, so I should probably check its other part for any additional public properties that would also need a field index. Indices must be contiguous from 0 with no duplicates, or FSharpType.GetRecordFields will misorder or drop fields. I also need to make sure the constructor parameter order matches the indices, since FSharpValue.MakeRecord passes values positionally.

A test should assert that FSharpType.IsRecord is true for each type. It should check that GetRecordFields returns the property names in the declared order, for example credential_id, upn, domain, dl_base_url for DlUnenroll. It should round-trip an instance through FSharpValue.GetRecordFields and MakeRecord and confirm the result is equal to the original. That round trip catches a mismatch between index order and constructor parameter order.